On Mono, the UI tests that drive the file save/open dialog are flaky. The dialog remembers the last folder it used, so the typed path is not always taken as intended. If that folder no longer exists, Mono shows its own message box, which the tests then record as a program message. The dialog steps should behave the same on every run.

The helper that fills in the file dialog collects every control under the form. It sets the text of the editable ComboBox (the DropDown style one) to the path, then clicks the Save or Open button. On Mono the dialog opens in whatever folder it used last. Where that folder sits, or whether it still exists, changes how the typed path is handled. First I invoke the protected OnClick through reflection on the PopupButton labelled "Personal". That moves the dialog to the home folder, and from there a full path is taken whatever the starting folder was. I use reflection because PopupButton is internal to Mono and OnClick is protected.

The message-pump loop turns every MessageBoxForm into an entry in messages and closes it. If the remembered folder is gone, Mono raises its own box, and tests that check messages would see it as output from the program. I still dismiss that box, but I skip recording it when msgbox_text ends with "correct directory name.". A test should show that a save or open succeeds after the last-used folder has been deleted, and that messages holds only the program's own text.